"Compile and see" should write the typed parameters to the test folder, copy the chosen effect's .swf from the "effect lib" folder next to it, and preview that copy. Today the source path for the copy is built oddly from the current directory, mixing "./" and forward slashes with a Windows path, so the copy is fragile and may not find the template. The preview has to run the exact template bytes, and compiling twice must leave only the newer parameters, not appended text or a failed copy.

The compile handler first deletes any old test .txt and .swf when `ck` or `ck2` is set. It does this because `WriteAllText` is called with append set to True, and `CopyFile` without overwrite throws if the target exists. It then writes `code_txt.Text` to the test .txt and copies the effect's .swf. The source for that copy is `CurDir() & "./effect lib/" & ...`. Since `CurDir()` has no trailing separator, this yields a path like the current folder name followed by "./effect lib/". The result only works if path handling happens to clean up the stray dot and forward slashes. The target path in the same call already uses backslashes, so I am bringing the source into line as `CurDir() & "\effect lib\"`. That is simpler and more predictable than switching to Path.Combine for just this one call.

For the two deletes, I am passing `UICancelOption.ThrowException` explicitly. As I understand it, the three-argument overload already behaves this way. Stating it means that if the user cancels the error dialog, the handler stops instead of carrying on to append to a stale .txt or to hit a copy-over-existing failure. These deletes still depend on `ck` and `ck2` being computed correctly earlier. That needs a look, because a missed delete shows up as doubled parameters.

Tests should check several things. One compile writes the typed values, including the 0x prefix on `back_color`. The copied .swf is byte-identical to the template in "effect lib". `fxprev.Movie` points at the test copy. A second compile leaves the .txt equal to the current `code_txt.Text` with the newer line, and the .swf still exists. When the preview is stopped, the files are still produced, but the movie stays on the template.